In the game view model, every new sound (the page sound, a letter's sound, the "incorrect" sound) creates a fresh audio player without releasing the one before it. The earlier player can keep playing underneath the new one, and StopMusic cannot stop it. For example, tapping a letter while the help sound plays leaves both audible. Starting a new sound should silence and release the previous player, and disposing the view model should release the current one.

Right now each of the three places that play a sound opens a manifest resource stream and assigns a new player from CrossSimpleAudioPlayer.CreateSimpleAudioPlayer() to AudioPlayer. Only then does it check whether the stream is null. The old instance is simply overwritten. The comment even says StopMusic only reaches the newest player, so any older one that is still playing becomes unreachable. The game test does not check whether the help sound keeps going after a letter is tapped. The Dispose(bool) override also does nothing with the player, so the last one outlives the view model.

The simplest fix is to call AudioPlayer?.Dispose() just before each reassignment and again in the disposing branch of Dispose(bool). I could stop the old player instead, but disposing both stops it and frees its native resources. The null-conditional covers the first sound, when no player exists yet. Because the dispose happens before the null-stream check, an unknown resource name still leaves a fresh, unloaded player in AudioPlayer, so StopMusic keeps working. In the test I want to keep the previous SimpleAudioPlayer.Last, tap "h", and assert that the old one is no longer playing. The page-side changes in the same set probably need their own review, especially the view-model null guards and the keyboard handling around OnDisappearing.